This unit calls several runtime helpers in Borland.Delphi.System.Unit by short names such as bnj, bni and bmz. The names are unclear, and they probably no longer line up with what the runtime unit exposes. The affected calls get a class reference from an object, get a class reference from a type handle, and load a resource string for error messages. Each call should use the runtime's descriptively named member for the same operation. Class registration, nearest-ancestor lookup and the duplicate-class and duplicate-item errors must behave exactly as they do now, and the code should become readable to maintainers.

The class registry code in this unit relies on three helpers from Borland.Delphi.System.Unit. The nearest-class search and the ContainsClass-style check in ClassRegistry2 pass each entry of classList through bnj to get a ClassReference, then test it with TObjectHelper.InheritsFrom. ClassEntry resolves a type name through System.Type.GetType and turns the TypeHandle into a class reference with bni. The duplicate-class error and the sorted-list dupError path fetch SDuplicateClass and SDuplicateItem from Borland.Vcl.RTLConsts through bmz. The sorted-list path also uses bnj on this.items to obtain the TList metaclass for TList.Error.

The need is for names that say what each helper does and that match the runtime's public surface. Nothing in the logic is wrong. bnj becomes GetMetaFromObject, bni becomes GetMetaFromHandle, and bmz becomes LoadResourceString. I am keeping the arguments exactly as they are: the same typeof(Borland.Vcl.RTLConsts.Unit), the same resource keys, the same as-casts and the same loop bounds. That way the renaming cannot shift behaviour. I considered wrapping these calls in local helpers inside this file, but that would only add a second layer of names. Calling the runtime members directly keeps one vocabulary across the project.

This cannot stay local. Other callers in the project use the same short names. Those callers include the component helpers and the collection code, and probably the ClassRegistry wrapper that builds the first ClassRegistry2 from MarshalByRefObject's handle. Those files also use other short helpers, such as bnh and bng, which become As, and bnv, which becomes CompareStrings. All of them have to move together, otherwise the build breaks wherever an old name survives. The ClassRegistry side also reaches IsLocked, which probably needs a look for how it is exposed now. While touching those files I will remove using directives that nothing still needs.

For tests, I want to pin down the observable behaviour that these helpers feed. Registering a class that is already present must raise EFilerError, and its message must be built from SDuplicateClass with the class name as the argument. In a sorted list with Duplicates set to dupError, adding an existing item must reach TList.Error with the SDuplicateItem text and the item value. With dupIgnore it must stay silent. The lookup that picks the nearest registered ancestor must return the same class as before, including when several candidates in the list are related by inheritance. Resolving a registered class by its type name must still give the matching class reference.